When the type scan loads referenced assemblies, any file in the list that is not a valid .NET assembly (a native DLL, for example) throws and aborts the whole scan. Such files should be skipped so that discovery still finds the types in the managed assemblies.

Right now the code gathers referencedPaths and keeps those not already in loadedPaths, comparing without regard to case. It then calls AssemblyName.GetAssemblyName on each path and loads the result into the current AppDomain. GetAssemblyName throws BadImageFormatException for a file that has no managed metadata, such as a native library placed next to the binaries. Because the loop is a bare ForEach, one bad file stops the whole method before codeTypes is built from the domain's assemblies. I'll wrap each load in its own try and catch only BadImageFormatException, so that file is skipped and the loop goes on.

I'm not going to pre-filter by extension, because native DLLs have the same extension as managed ones. I'm also not catching every exception, because a missing file or a load conflict is a real fault that should still surface. The GetTypes call further down can throw as well if a type fails to load. That needs a separate look. A test should put a non-managed file among the referenced paths and check that discovery still returns the managed types.